Adding a project whose name is already taken should fail without closing the project properties dialog, and a different name typed afterwards should then save normally. Nothing checks this retry path, so a regression could leave the dialog unusable or save a duplicate project.

The dialog's `SaveProject` path adds a project to the workspace behind the `TreeNode` it was opened with. The existing tests cover successful adds, but not the case where the first name is rejected and the user corrects it within the same dialog. I want a test that sets up a workspace "Site A" with an existing project "Dam". It then types "Dam" into the private `_nameField`, calls `SaveProject`, types "Weir", and calls `SaveProject` again, using the same `Field` and `Call` helpers the other tests use. It needs no production change.

The test should pin down three things. The second save ends with `DialogResult.OK`. After `tw.Reload()` the workspace holds exactly two projects, which shows the rejected "Dam" was not added twice. The new one at index 1 is named "Weir". I still need to look at whether the failure branch shows a modal message box, because that would block a headless test run.